A SearchQuery saved with a Limit of exactly 100 does not round-trip when its MaxLimit is something else. With a MaxLimit of 500, reloading the saved schema gives a Limit of 500 rather than 100. A saved limit should always load back unchanged, whatever the MaxLimit.

SaveSchema writes Limit only when it differs from the constant 100, and sets LimitSpecified when it does. On load, a missing limit falls back to MaxLimit. The two rules agree only when MaxLimit happens to be 100. With MaxLimit at 500 and Limit at 100, nothing is written, and Load fills in 500. The fix is to compare against this.MaxLimit in SaveSchema. Then the value we leave out is exactly the value Load will put back.

I could instead make Load fall back to 100. That would break every schema that leaves the limit out on purpose and expects MaxLimit. Fixing the save side keeps the existing files' meaning. The stale comment needs rewriting to match. In the round-trip test I'll save a query with MaxLimit 500 and Limit 100, load it into a fresh SearchQuery that also has MaxLimit 500, and assert that Limit is 100.